The software update form misbehaves in a few ways. When the downloaded client is written to disk, any status text gathered earlier in the update is lost, so the log and the user see only part of what happened. When a Win32 error occurs, every such error is treated as if the user had cancelled the elevation prompt: it is only logged and the user is never told. And if the description field in the update data is empty, building the wait text crashes. The update flow should report real failures, keep the full status message, and tolerate a missing description.

In the download path, `AppUtils.WriteFile` is called with `out sMsg`, so whatever `sMsg` held before is replaced by the write result. The failure-reporting helper is `AppUtils.ShowPopUpScreen`, while the other forms now use `AppUtils.ShowMessage` with the same parameters, so this form should call it too. I still need to check whether the old name remains anywhere else. In the catch block for `Win32Exception`, the test is `exWin32.ErrorCode == -2147467259`. `ErrorCode` is the HRESULT, and for a `Win32Exception` that is probably always the generic failure value. So the "quiet log only" branch catches every Win32 error, and the branch that shows the message box is effectively dead.

The fix for the error check is to test `NativeErrorCode` against 1223, the Win32 code for an operation the user cancelled, such as declining an elevation prompt. That is the case where silence makes sense. Every other native error then reaches the `else` branch, which logs it and shows it through `ShowMessage`. I prefer this to dropping the special case, because a user who declines the prompt should not get an error dialog.

For the write message, I am passing a new local `sWriteMsg` as the out parameter and appending it to `sMsg`. That way the earlier text survives and the write result is still recorded. If `sMsg` is null at that point, string concatenation treats it as empty, so this is harmless. I have not changed `bStatus` handling; it still comes straight from `WriteFile`.

In the code that fills `lblWaitForDownload`, the row value is cast directly to `string`. If the column holds `DBNull.Value`, that cast throws. I am adding a guard so the text is appended only when the value is not `DBNull`. The log line that follows still records the label text either way. The label then keeps its existing text instead of failing, which seems better than inserting a placeholder I have no agreed wording for.

Tests should cover four things:
- A `Win32Exception` with native code 1223 is logged and shows no dialog.
- Any other native code, for example file not found, reaches `ShowMessage`.
- Text already in `sMsg` before the write is still present afterwards, followed by the write result.
- A row whose description is `DBNull` fills the label without throwing and leaves its prior text unchanged.